Placing a habitat module (the "Pod") beside one that is already built does not work as players expect. The module should snap onto the grid against the wall of the existing module it is aimed at, show the snap indicator while doing so, and turn the two facing walls into a corridor on both modules. Without this, habitats cannot be joined into connected bases.

The build test today only covers a container ghost: it is placed, takes its ingredients, and deconstructing gives them back. Nothing covers a constructible that snaps to a neighbour. The wanted behaviour is this. A new Pod ghost aimed at Wall3 of an existing Pod, which sits at 5.8, -10.1, shows a snapsIcon. When placed, the new Pod sits on the grid at a fixed offset from the first, and both modules' panel lists change so that their facing walls become corridors (panel code 2). The snapping and panel rewrite themselves live elsewhere in the project and still need work there. I would rather check the saved result than the ghost's transform, because the save records exactly what the game keeps.

I'll extend the existing test rather than add a new one. After the deconstruction assertions, I write a fresh save with a Pod, the build multitool and enough ingredients (Iron, Iron, Silicon). Then I run aim Wall3, look down, open construction, pick Pod, query where snapsIcon, place it and save. The assertions need to pin down that the icon appears, and both Pods' positions and pnls strings, in save order: 564,2.47,484 with 1,1,2,1 and 564,2.47,488 with 1,1,1,2. That confirms the grid step and that the corridor lands on opposite sides of the two modules. I'll also update the class summary to mention the snapping.